Choosing File > New Matter while an edited screen is open carries that screen's values into the fresh matter. An edited matter name, for example, shows up in the new matter's title. A new matter should always start blank, and the existing test should catch this leak.

The current test renames the matter on the Transaction screen to "Old Matter" and goes to the dashboard. It then clicks New Matter and checks for the default title. That passes even with the leak, because the dashboard shows no matter-name box that could be gathered. The leak probably comes from ShowDashboard gathering values from whatever screen is still in content before it swaps in the dashboard. Gathering from the Transaction screen after matter has been replaced writes the old edits into the new Matter. The fix disposes content's controls in NewMatter, in the sample-matter loader, and after a successful LoadMatter in Open, so there is nothing left to gather.

The test should cover the exact case that fails today. I keep a reference to the New Matter item so I can click it twice. After the first click I go to "1. Transaction" and find the box showing "New FIRPTA Matter". I change it to "Edited Matter" and click New Matter while that screen is still open. The title must then end with "New FIRPTA Matter", not the edited name.